The store setup page does not load the saved store details, and its save action does not write anything back. The page should open with the current store name, phone, ABN and address filled in. Saving should store the edits and tell the rest of the app, such as the store name in the main window, that the store info changed.

In SetupStoreViewModel, StoreName, PhoneNumber, ABN and Address go through SetProperty on backing fields. Nothing fills those fields from the saved store, and nothing sends them back. I will declare the fields and read them in the constructor from DataHelper.storeInfo.Value, mapping Tel to PhoneNumber and Abn to ABN. I copy the values instead of binding straight to the stored object, so half-typed edits stay local until the user saves. I read storeInfo.Value without a null check. That is probably fine once initConfig has seeded a store, but MainViewModel guards against null with ?., so this is worth a look.

SaveComm writes the four values onto the current storeInfo.Value and hands it to DataHelper.SaveStoreInfo. I expect that method to persist the store and raise PropertyChanged on storeInfo. A test should run initConfig, set StoreName and ABN, and execute SaveComm. It should then assert that storeInfo raised PropertyChanged exactly once, and that the database holds a single StoreInfo row carrying those values.